When a complex-type descriptor (array or structure) is asked for its next type tag, it hands back the children in the wrong order. The first call returns the second child and the first child comes last. Code that walks a typed array or structure against its descriptor gets misaligned tags. Calls should return children 0, 1, 2 and then wrap back to 0.

The method that returns the next type tag switches on TypeTag. For an array or structure it increments currentComplexDescriptorIndex, wraps it to 0 when it reaches ComplexTypeDescriptos.Length, and then reads the child at the new index. The index starts at the first child, so the first call skips child 0. With three children the calls return 1, 2, 0 and so on. The comment above the code describes this order as if it were intended. I want the tag read from the current index first, then the increment and wrap, then the saved tag returned. Moving the increment alone is not enough, because the increment and wrap would sit after the return, so the tag must be saved before them. For a single child, every call should return child 0. Simple types keep returning their own tag, and I also rewrite the comment to match the new order.

While I'm in this file, I'm switching the case labels from DlmsType.TAG_ARRAY and TAG_STRUCTURE to DlmsTypeArray.TYPE_ID and DlmsTypeStructure.TYPE_ID, both in the constructor check and in this switch. That means those TYPE_ID constants have to exist and hold the same values, which I still need to confirm. A test should build a descriptor with three distinct children and check that four calls return 0, 1, 2, 0. Any callers that compensated for the old skew probably need a look.